The player controller and item-spawning scripts fetch objects from RunGameManager's PlayerPoolObj using bare numeric indices such as 0, 1 and 2 for the water particle, the hit particle and the coin-pickup particle. Nothing in the code says which slot holds what, and a reordered pool would quietly spawn the wrong effect. Every pool lookup should name the object it wants, so the intent is readable and a reordering cannot slip through unnoticed.

Right now the player code indexes RunGameManager.Instance.PlayerPoolObj with literals. Slot 0 gives the water particle spawned at the player's position during RUN, RUN_START or RUN_END. Slot 1 gives the hit particle placed at the hit position. Slot 2 gives the coin-get particle at the collided coin. SetItemObjScript follows the same pattern with 3 to 7 for the coins and guns. The meaning of each number lives only in how the pool happens to be set up. I'm replacing each literal with a cast from an EN_POOL_OBJ enum member: WATER_PA, HIT_PA, COIN_GET_PA, COIN_BRONZE, COIN_SILVER, COIN_GOLD, MGUN, RGUN. I'm choosing this over a set of named int constants or separate pool fields because one enum keeps the whole slot map in one place, and a cast keeps the existing array and GetInstance calls untouched.

The risk is the enum's numbering. Every member must have exactly the value of the literal it replaces, or effects will come from the wrong pool, so I'll check the ordering carefully. Any other callers into PlayerPoolObj should get the same treatment; they still need a look. A test should spawn each named slot and assert that the returned instance comes from the expected prefab, which locks the enum to the pool layout.